The sortie selection screens and related UI look up the PvP and GA regulation battles with bare numbers (1 and 2). The meaning lives only in comments. A mix-up can quietly show the wrong regulation's special-effect text or apply the wrong sortie conditions. Every lookup should name which regulation type it means, so readers and maintainers can't confuse them.

Right now the PvP branches (REGULATION_PVP_ATTACK/DEFENCE) call BaseDataManager.GetRegulationBattle(1), and the GA branches call it with 2. The only thing tying those numbers to a mode is a comment such as "Regulation PVP always reads regulation battle 1; the GA branch below reads 2". The same literals are repeated across the sortie window, SortieShip, SortieSelect's hero and ship filters, and the map event banners, along with IsOpenedOrNotifed(1/2). One deck-type literal, 9, is also passed to IsSetDefenceDeck.

I'll pass (int)RegulationBattleTypeDef.PVP and (int)RegulationBattleTypeDef.GA instead. I'm casting rather than changing GetRegulationBattle's signature so that the underlying values and every call site's behavior stay the same. With the names in the code, the explanatory comments become redundant and can be dropped. I still need to check that PVP maps to 1 and GA to 2 in that enum. I also need to go through the remaining files for other uses of these literals.

A null regulation is still handled exactly as before wherever the surrounding code already checks for it. A test should confirm that PvP and GA sortie screens still load their respective regulation's effects and conditions.